Saving the LLC final lab sheet is unreliable. One incomplete row stops the whole save. Database failures are swallowed, so the user thinks data was saved when it was not. Editing a record never updates its testing date. Saving details clears the existing detail rows before the sheet is even read, so a bad sheet can wipe them out. The fallback reload can leave the table half-emptied and drops record IDs. Saves should skip incomplete rows, report failures, never lose data already stored, and keep IDs and testing dates correct.

The save path reads the active worksheet and treats any row whose first cell is null or not exactly 18 characters long as new. For each such row it checks that columns 1 to 8 are filled, and on the first empty cell it returns from the whole method. A single half-typed row therefore throws away every valid row already collected, and nothing is reported. Changing those checks to `continue` skips only the bad row. I am also loosening the "new row" test to `< 18`. Generated IDs come from a 16-character timestamp plus two index digits, which makes 18 characters. With the new test, a first cell of 18 characters or more counts as an existing record and is not inserted a second time.

Every database error is also lost. The batched inserts in `UpLoadLst` and `UpLoadDetails` ignore the result of `DaldaDex.CQSQL.ExeNonQuery`. I will return false as soon as it reports failure and surface that to the user with a message. The bare `catch {}` blocks become catches that show `ex.Message`. In `xSaveDetails` the catch also needs to return false, because right now the method returns true even after an exception.

The per-row fallback routines worry me more. They run a DELETE of the whole table through `ExeNonQuery` and then insert rows one at a time. If any insert fails, the table stays partly empty. For the final table they also leave out `xID`, so the detail rows lose the parent key they point at. I will run the delete and all inserts on one `SqlTransaction` and commit only at the end. If an exception escapes, disposing the transaction should roll it back, so the old contents survive. This means building `SqlCommand` objects directly instead of going through the helper, because the helper takes no transaction argument that I can find. I also need to check that no other command is open on `DBConn` while the transaction runs. `xID` joins both the column list and the values.

`xSaveDetails` deletes the details for `xID` before it parses the sheet. I am moving `DeleteDetails` to after the list is built, so a parse exception no longer destroys stored data. The delete and the upload are still separate steps, so a failed upload after the delete can still lose rows. At least that failure now shows up as false.

The update routine walks every row and applies the "return on empty cell" checks before it compares the row's ID. An incomplete row that belongs to a different record therefore stops the update of the one being edited. I will skip non-matching IDs first. The UPDATE statement never sets `xTestingDate`, so edits to that column are lost. The value also differs in form: inserts store `yyyyMMdd` from a DateTime, while the update used `Value.ToString()`. I will format date cells the same way as the insert path and fall back to the text otherwise. The value is passed as a parameter through an `ExeNonQuery` overload that takes a bool and a `SqlParameter`. I still need to check that this overload exists with that shape and what the `false` flag means.

Tests should check several things. A sheet with one incomplete row in the middle still saves the other rows. A failed batch insert makes the save report failure instead of success. A forced failure partway through the fallback reload leaves the table unchanged. Rows written by the fallback carry their `xID`. A parse error in the detail sheet leaves the existing details in place. Editing a record's testing date updates only that record and stores it as `yyyyMMdd`.